When the presentation form records the local configuration and the download site, the rows are not written correctly. The CONFIGURACION data does not persist as intended. The update row in the downloads table stores a filter condition, not the actual Accion, Variable and Valor fields. The download site must be saved so later update checks can read it.

Today the configuration string built in sSQL (Agente, Version and the rest) goes to Insert_BD_Local with the table "CONFIGURACION" and an empty third argument. The next step writes to tblDescargas. It deletes rows where Accion LIKE 'Update%', then calls Insert_BD_Local with a WHERE-style condition, "Accion Like 'Update%' And Variable = 'Sitio'", and passes the label text as the third argument. That call treats Insert_BD_Local like an update helper. It does not give it field values, so the Sitio row is probably never created with the right columns. The configuration string is a SET-style list of assignments, and it fits GrabacionBD, which takes the whole statement. I still need to confirm that sSQL begins with the UPDATE/INSERT clause GrabacionBD expects.

For the downloads table, the delete-then-insert order stays the same. I rebuild the insert in the field@value; format that Insert_BD_Local parses: Accion@Update;Variable@Sitio;Valor@ followed by lblSitioDescarga.Text and a closing ';'. The label is set to "Descarga Directa" first. A value containing ';' or '@' would break that format, though this fixed text does not. I need to check that no other callers use the old three-argument overload. A test should confirm that after this routine exactly one row with Accion 'Update', Variable 'Sitio' and Valor 'Descarga Directa' exists, and that the configuration version is saved.